On the order screen, a supervised order needs a way to issue a test invoice to a different customer than the order's own. The user picks the customer in the customer search dialog and confirms. The resulting invoice should be left unreconciled and belong to the chosen customer, so that billing to third parties is tracked correctly.

The order form already has test-invoice actions, but probably none of them lets the user bill a customer other than the order's. I'm adding a button, btnOrdFacturaOtroCli_PruebaV. When pressed, it opens modEntidad.DlgCliente so the user can search and accept a customer. Next it asks for confirmation, which the test answers with Yes. Then it creates the factura with factura_linea rows pointing back to the order. The key decisions are that entidad_id comes from the selected customer and not the order's, and that conciliado stays false, since this is a test invoice not yet matched.

Things I still need to check: what happens when the user cancels the customer dialog (probably nothing should be created), and whether the order's state rules allow this action, given the scenario uses a SUPERVISADA order. The test drives the dialogs through Contestar. It fills txtBuscar with the other customer's ApeyNom and clicks btnAceptar. It then finds the invoice by joining on orden_id and asserts both that conciliado is false and that the entidad id matches.